When a mail template has no code key of its own, sending a notification looks up the subject and body text under an empty key. These mails go out without their texts. In that case the texts should come from the sending object's own code key.

Right now the sending method asks the generator for the addressed mails and stores the notification user list on the context. It then calls GetTemplateText with template.CodeKey, once for "subject" and once for "body", and passes each result through ReplacePlaceholders. Some templates probably have a null CodeKey, and in that case the lookup has nothing useful to find. I want to fall back to the CodeKey property of the current object when template.CodeKey is null. I'll put that key in a local variable once so that the subject and the body always use the same key. I'd rather not change GetTemplateText to handle a null key itself. Other callers may rely on how it behaves now, and this method is the place that knows which default key makes sense.

One edge case remains. An empty string is not null, so the fallback will not apply to it. I'm leaving that as it is unless the data shows empty keys. A separate fix in the sender stops a null From address from overwriting the configured sender. That is related work but independent of this one. A test should cover three cases: a template with a null CodeKey gets its subject and body from the object's CodeKey, a template that has its own key still uses that key, and the mail sends normally in both.